Saving the housing tab of the IRAS form does several wrong things. When the residence value calculation rejects the input and shows a warning, the save still goes ahead with stale or unfinished figures. If reading the Appendix 8A parameters fails partway through the save, the user sees the error but the open transaction and connection are left behind. The audit entry for the "Value In Kind" update records the wrong "before" row. The Value In Kind update can also be keyed to a different employee than the one picked in the dropdown. The save should stop on a failed calculation, clean up after errors, audit correctly, and use the selected employee.

`CalculateRV` fills in blank rent fields with zero and then runs through several branches. In each branch an `if` side shows a warning and the `else` side either does nothing or writes `txtTaxableValue` and `txtRESIDENCE_VALUE`. The method returns void, so its caller in the save routine has no way to tell a rejected calculation from a good one. When `chkOverwrite` is unchecked, the save calls `CalculateRV()` and simply carries on. That writes the housing record from whatever values were already in the textboxes, even though the user has just been told the input is wrong.

I could change `CalculateRV` to return a bool. But it is `protected`, and there may be other callers, such as event handlers, that I would rather leave alone for now. So I'll add a page-level field, `blnCalcOk`. It is reset to false at the start of `CalculateRV` and set to true only in the `else` branches that represent success. That includes the early-return branch whose `else` is currently empty, because that path is a valid "nothing to compute" case. The save then checks the flag right after calling `CalculateRV` and returns if it is false. The message has already been shown inside `CalculateRV`, so there is no need for a second one. When `chkOverwrite` is checked, the calculation is skipped and the flag is never consulted, which is what I want. One edge case matters: because of the reset at the top, any `return` path I miss in `CalculateRV` counts as a failure. I need to make sure every successful branch sets the flag, or a valid save gets blocked without any message.

Next, the two calls to `esolReport.GetAppendixParameter` inside the transactional section. On failure they show the message and `return` directly, skipping `DbConn.TransRollback()` and `base.CloseDB()`. Any rows already written in that transaction are left pending, and the connection stays open. Both failure paths should roll back and close before returning, matching what the rest of the routine probably does on its other error paths. That is worth confirming when I make the edit.

The audit calls are `InsertAuditTrail(paramValueInKind, audit, auditAdapter, ...)` against table `IR8A_ADJ`, so the row passed in should be the existing `IR8A_ADJ` row. At present the code passes `dt22Temp.Rows[0]` and `dt1998.Rows[0]`, which are the `dt_APPENDIX8A` parameter tables. `dtAdjAmount` is probably the adjustment row already read for this update. I'll pass `dtAdjAmount.Rows[0]` in both places, after checking that it is in scope there and has a row whenever this code runs.

In the second Value In Kind block, the appendix lookup and the `EMPCODE` parameter use the `EMP_NO` property. The rest of that block works from the dropdown's current choice. I'll switch both to `ddlEmployee.SelectedValue.Trim()` so the lookup and the update target the employee the user is actually saving. I should check what `EMP_NO` reads from, and whether the first Value In Kind block has the same mismatch.

For tests: a save with overwrite off and input that makes `CalculateRV` warn should write nothing. A valid calculation should still save. With overwrite on, the save should go ahead whatever the calculation would have said. Forcing `GetAppendixParameter` to fail should leave no partial rows behind. The audit "before" values should match the previous `IR8A_ADJ` row. Switching the dropdown to another employee and saving should update that employee's Value In Kind.